When a token response carries a "servers" object, the per-server game tokens should take the game token's expiry. Today that expiry is only recorded if the object has at least one entry. An empty object leaves the previous value stale. The expiry should follow the game token in every case.

Right now, when the response has a "servers" property that is a JSON object, the loop over its entries stores each server's token in gameToks. It also assigns gameExp from toks[TargetGame].Exp on every pass. That assignment does not depend on the entry, so repeating it is pointless. When the object has no entries, the loop body never runs and gameExp keeps whatever it held before. That is the odd case I want gone: the expiry should come from the game token whenever a servers object is present.

I'll give the block braces, keep only the token store inside the loop, and set gameExp once after it. This also drops the repeated dictionary lookup. There is one edge case. With an empty servers object, toks[TargetGame] is now read where it was not read before. I still need to check that the game entry is always in toks by this point, or the lookup could throw. A test should cover a response with an empty "servers" object and check that gameExp equals the game token's expiry, and it should also cover a response with several servers.